Walking up the chain of circuits that feed an electrical element throws a null reference exception when a circuit along the way has no panel assigned. That happens with unconnected or partly modelled circuits. Instead, the walk should end there and return the circuits collected so far.

The loop starts at electricalElement.ElectricalCircuit. At each step it adds the circuit to the result. Then it checks whether the circuit itself, or the panel feeding it, matches limitPowerElectrical by Id. If neither matches, it moves on to circuit.ElectricalPanel.ElectricalCircuit. Both the limit check and the step to the next circuit dereference ElectricalPanel with no guard. A circuit whose panel is null therefore crashes the method instead of ending the chain.

I'm making a null panel act like a panel with no upstream circuit. The null-conditional in the step sets circuit to null, so the loop ends on its own. The limit check gets an explicit null guard so it still runs before the step. That way a circuit matching the limit by its own Id still returns at once, and the result still includes that circuit.

Tests should cover three cases. A chain with a panelless circuit in the middle should return everything up to and including that circuit. A panelless circuit that is itself the limit should still return early. The normal full-chain and limit cases should not change.